The 相同清单组价应用 navigation form does not work. Filling its list crashes with an invalid cast whenever a listed entry is not the expected item type. 查询 does not find the project's matching bills. 应用 does not copy the chosen bill's rations. Undo is also left in a confused state, because a redo is replayed and the redo list is emptied. What is wanted: 查询 lists the project's other bills that match the ticked conditions (特征, 编码, 名称, 单位), with each one ticked. 应用 puts the chosen bill's rations, including their lines, under each ticked bill according to the copy setting (追加, 更新同编号定额 or 替换全部定额). One 工程.撤销 restores them, and the bills that were applied to show in green.

Today the list-filling loop casts each entry's QdXmItem to XmLbItem and reads Xmbh, Xmmc, Dw and UsedQd.Quote.QuantityValue. A plain XmItem fails that cast. The bill type this project works with exposes BH, MC, DW and SL, so I can bind those directly and drop the cast. The check-all and uncheck-all handlers go through cxTreeList.SetNodeValue with the node's Tag and a column index of 1. Setting treeListColumn9 on each node is clearer, and it is the same column the loop fills from Checked.

OperateXmItem is where the real gap is. It creates an XeSetAnalysis and reads ZltsGen rations. It records a build-up under the parent's GcdjdtAz name, calls SetAllRls, regenerates fees and GenQdMx, and relinks a memo. Then it calls RedoCommand on a ColligateUndoRedo and clears the RedoList. None of that copies the chosen bill's rations onto the target, and the redo trick damages the undo history rather than giving the user one clean step. I am replacing it with a direct copy. First I add a memento of the target's XmItems to the monitor that is passed in. Then I take the source bill's non-deleted rations and apply the copy setting. If ReplaceAll is set, the target's rations are cleared. If UpdateSameCode is set, only the target rations whose BH matches a source ration are removed. Finally a Clone of each source ration is added. Cloning matters: the target must get its own rations and lines, not share objects with the source.

The dialog stays modal and is processed even when cancelled. Its properties report ReplaceAll and UpdateSameCode only when DialogResult is OK, so a cancel falls back to appending after the bill's own rations. I dispose the dialog in a finally block. The catch keeps logging the exception, now through the framework's LogHelper.ErrorLog.

Apply needs a bill to have been chosen and at least one ticked node, checked through Tag being an XtQdItem and the column-9 value being true. It shows a message and returns in either case. Otherwise it collects all mementoes into one GenAndSetMementoMonitor. It executes that through the CommandProcessor as a single ExecuteMemento named 相同清单组价应用, so one undo restores every target. It then marks the document modified and raises DataChanged so the bill pages redraw. Finally it sets treeListColumn12 on the applied rows, and the node-cell-style handler paints those rows light green. A double-click on a row flips its 使用 tick.

For 查询 I walk the document's descendants, keep the Fxgc catalogs, and test each non-deleted XmItem other than the chosen one. Each ticked condition compares the bill against the typed text, or against the chosen bill's own value when nothing is typed, using MatchComboBox with the rule from the combo box. An empty value matches only an empty one. 单位 is an exact comparison that treats null as empty. Each hit is listed as ticked, with the catalog path as its Path. The designer also assigns several images from a Properties.Resources class in another namespace. Those probably do not resolve here, so those assignments go. The text-box control also needs the BackgroundStyle, BorderStyles and Match members that the layout refers to.

The test should set up a chosen wall bill with one ration that carries a line. Add a same-code bill that already holds an old ration, and a bill with a different code. 查询 should list only the same-code bill. 应用 with 替换全部定额 should leave that bill with exactly a clone of the ration, not the same object, with its line present. The other bill must stay empty. 工程.撤销 must bring back the old ration.